The three scene-setup routines in this file prime XANA by calling Camps.xana.__UpdateAmasToCheck, which looks like an internal helper rather than a proper setup entry point. Each setup path should fully initialise the XANA camp before the real-map items are set up, as other scene loads are also being brought onto a consistent XANA API.

Each of the three setup paths in this file (the one after "open", the one after the shutdown-sound log, and the one after waiting for charactersSpawning) calls Camps.xana.__UpdateAmasToCheck just before the RealMapItem.Initialisation calls. The double-underscore name suggests an internal refresh step, not the camp's proper setup, so XANA may not be fully prepared when the map items are created. I'm replacing each call with Camps.xana.Initialisation(), which matches the naming of the RealMapItem.Initialisation calls right after it. I'm keeping the call at the same point in each sequence so the order relative to the map items stays as it is.

Other call sites are being moved onto a smaller XANA surface at the same time: EnableXana, HasActivatedTower_Anywhere, HasActivatedTower_In, GetActivatedTowers and ResetAttackTime. I still need to check that Initialisation exists on the xana camp and that it covers whatever __UpdateAmasToCheck used to refresh. A test should load each of the three scene paths and confirm XANA is initialised before the real-map items exist.